This device class is hard to read and easy to break because it relies on repeated literal strings and bare numbers. The last-used moisture curve setting key is typed out in three places, the real-time weight quad identifier in two, actuators are filtered against a bare 0, and the settings icons are given as numeric casts. A typo in any copy would quietly break curve resume or quad selection. Please make these values named and shared so each is defined once and reads clearly. Behaviour, stored settings and saved quad layouts must stay exactly as they are.

Right now the class writes the string "Last_Curve" by hand in three places. It is read when checking whether a harvest can resume with moisture as a data source. It is read again when choosing the curve name in the non-explicit branch. It is written after a curve activates successfully. The quad identifier "RealTimeWeightData" is also written twice: once when the default quad setup sets Quad2Mode in Plot collection mode, and once when the real-time weight QuadView is registered in CreateQuadViews. These copies have to match one another. If the save call and the read calls drift apart, resume would always report that no moisture curve is available. If the default Quad2Mode drifts from the registered quad name, the default layout would point at a quad that does not exist. Nothing in the code ties the copies together.

To fix that, I'm giving each value one private constant in this class, LastCurveKey and RealTimeDataQuadName, and pointing every use at it. The key part is that the constants keep the exact existing text, "Last_Curve" and "RealTimeWeightData". The curve name is persisted through mapStorage, and quad modes are probably saved with user layouts too. Renaming either string would orphan existing data. I considered reusing the pattern CycleDataQuadViewModel.QuadViewName uses, where the name lives on the view model. That would mean editing RealTimeWeightDataViewModel in another file, and I want this change confined to this class, so a local constant is enough.

The actuator log filter compares vcgActuator.ActuatorType to a bare 0. The comment says type 0 actuators are skipped, but it doesn't say what type 0 means. I'll compare against ActuatorType.None and update the comment to match. Before relying on that, I need to confirm that None really has the underlying value 0 in the ActuatorType enum. If it has some other value, the log would start including or excluding different actuators, which would be a behaviour change hiding inside a cleanup.

ComposeSettingsContent casts the literals 242, 116, 47 and 117 to AppIcon. I'll replace them with named members: Actuator, Cog, About and CrossHairsGps. Again, I have to check in the AppIcon definition that each member carries exactly the number it replaces. Otherwise the Actuator, Calibration, Info and Sensors entries would quietly show different icons. The dictionary keys "Actuator", "Calibration", "Info" and "Sensors" stay as they are; I'm only changing the icon arguments.

Nothing outside this class needs to change, as long as the enum members exist with those values. The two constants need declaring somewhere in the class, beside the other members. I should also search the project for any other uses of "Last_Curve" or "RealTimeWeightData". Another class probably relies on the same strings, and if so I should note it, since it could later fall out of sync with these constants.

Tests should pin down that nothing observable changes. A stored setting saved under "Last_Curve" must still be found on resume, so the moisture path does not return the no-curve error. A curve activated successfully must be saved under that same key. In Plot mode, the default quad setup must put "RealTimeWeightData" in Quad2Mode, and a quad with that name must be among the created views. The settings content should produce the same four icons as before. A check that ActuatorType.None equals 0 would guard the log filter.